The demo panel API no longer builds against the current data shapes. The desktop app's data records for credit balance, overdraft, location options and overdue orders have been reshaped: some fields are renamed, and the balance record has extra fields. The in-memory demo still constructs them with the old argument names, and it still imports a shared orders namespace it should not depend on. Demo mode needs to compile again and return the same sample data under the new field names, so the panel can still run without a backend for demos and UI work.

Today `DemoPanelApi` builds its fake responses with named arguments that match an older shape of the records. `GetBalanceAsync` passes `Low`, `ThresholdCredits` and `AwaitingCreditCount`. The overdraft stub passes `OpenBalance`. The district and neighbourhood lists tag each option with `ProvinceId` or `DistrictId`. The overdue-order projection uses names like `CustomerPhone`, `LastSeenUtc` and `DeliveryOverdue`. None of these names exist on the current records, so the class fails to compile. For `OverdraftDto` I can confirm this directly: its fourth parameter is now `OverdraftDebt`, with a default of 0, followed by `FreeService`.

I want to keep the demo's behaviour and only line up the construction with the records as they are now. For the balance, the first argument stays `_credit`. The record now has four more positional parameters before the named ones. I don't have meaningful demo values for them, so I pass `null` three times and an empty string, and these probably still need a closer look. The threshold logic stays the same: `IsLow` is true when `_credit <= DemoLowCreditThreshold`, `LowCreditThreshold` carries the threshold, and `CreditWaitingOrderCount` is `_orders.Count(IsAwaitingCredit)`. The overdraft stub keeps 320 and 500 and passes `OverdraftDebt: 0m`.

`LocationOptionDto` now has a single `ParentCode` where it used to have separate province and district ids. Districts get the province code (16, 34, or 6 as the fallback). Neighbourhoods get the district code: 1603 for the named Yıldırım list and `districtId` for the generated one. The codes stay the same, so any picker that filters by parent should still behave as before.

The overdue projection needs the most care. It mixes positional and named arguments, and `o.RestaurantId` sits positionally after a named argument. That only compiles if every named argument before it is in its declared position. So I can't just pick names that feel close; each name has to be the parameter at that slot. In the current record those slots are `CourierPhone`, `CourierLocationText`, `CourierLocationAtUtc`, `CourierLocationMapUrl` and, after the restaurant id, `HasLogo`. The sample values keep their slots: a phone string, "Nilüfer civarı", a time three minutes ago, null, and false. Their meaning now reads as courier location data, which suits the demo. `AwaitingCredit`, `OrderGroupId` and `OrderGroupStatus` are unchanged.

I'm also dropping the `using ObreNia.Shared.DTOs.Orders` import. The order-related records this file needs should come from the desktop's own `Models.Api` namespace, and keeping the shared import could bring in clashing or stale type names. I should check that nothing else in the file still relies on it. Other implementers of these interfaces, probably the real HTTP client and the view models that read `Low`, `OpenBalance` and the rest, must be moved to the new names in the same pass, or the solution still won't build.

For tests, I'd pin down these behaviours in demo mode:
- The balance reports `IsLow` exactly at and below the threshold but not above it.
- `CreditWaitingOrderCount` equals the number of demo orders awaiting credit.
- The districts for province 16 all carry `ParentCode` 16, and the neighbourhoods for 1603 carry 1603.
- Overdue orders come back with the courier phone and location text set and `HasLogo` false.
- The overdraft for a known store reports zero debt, and an unknown id still fails with "Mağaza bulunamadı."